The resource combo box and the resource list box on this booking form are bound to the scheduler under its old field name. Bind them to the scheduler under its current name, so the designer code compiles and the resource filters keep driving the scheduler.

In the designer-generated setup, both `cbResources` and `lbResources` set their `SchedulerControl` property to `this.schedulerBookings`. The scheduler field is being renamed to `schedulerControl`. Once that happens, these two assignments point to a field that no longer exists. The form then fails to build, or opens in the designer with the resource editors unbound. The fix is only to repoint both properties to `this.schedulerControl`. Their names, sizes, anchor, location and tab order stay as they are.

The rest of the rename has to be done by hand. That covers the field declaration, its `Name` string, any storage or event wiring, and any code-behind that still uses `schedulerBookings`. All of it still needs a search through the project, ideally with a rename refactor rather than loose text edits. To check the result, build the form, open it in the designer, and confirm that picking a resource in either control filters the scheduler's visible resources.